The DateTextView attribute-reading code, along with similar code across the Android views and the request layer, is cluttered with casts that do nothing, such as `(int)` on styleable indices that are already ints. This noise makes the code harder to read and draws analyzer warnings. Remove the redundant casts without changing any behaviour.

In the DateTextView constructor, each read from the obtained TypedArray wraps the styleable index in `(int)`. This covers the placeholder text, the hint, the android:textColor and android:textSize values, and customFont. The Resource.Styleable index constants are probably already int, so the casts add nothing and only make the lines longer. Dropping them leaves the overloads that get picked unchanged: TypedArrayUtils.GetString, GetColor, GetDimension and GetString still receive the same index. The defaults stay the same too: string.Empty for the placeholder and hint, and 0 for color and text size. The hint handling and the EditText setup are untouched.

The same cleanup belongs elsewhere. CrossButton and GarmeroButton have identical index casts. Two `(Activity)Activity` casts are passed to GarmeroSnackbar. The request class has `(T)((object)Response…)` double casts, which can become a direct `(T)`. That works only if the response slots are typed object, which I should confirm. I keep `(int) Color.Black`, because that cast is a real conversion and not redundant. There is no new logic to test, so a clean build with no new warnings, plus a quick check that the views still inflate with their attributes, is enough.